The block that builds the two-, three- and four-part version values uses the locals dlla, dllb, dllc and dlld for the major, minor, build and revision components. The names say nothing about what each value means, so the code is hard to read and easy to get wrong. Please make the component names self-explanatory without changing any computed version, string or sort key.

Right now the method works out four integers and feeds them into vVersion2, vVersion3 and vVersion4. Those Version objects then produce sVersion2, sVersion3 and sVersion4 via ToString(2), ToString(3) and ToString(4). Major and minor come from vVersionDisplayString when it is non-null and the part is non-negative. Otherwise they fall back to iMajorVersion or iMinorVersion, clamped to at least zero. Build comes from vVersionDisplayString.Build under the same test, else zero, and revision is iRevision if non-negative, else zero. The names dlla through dlld only encode their position, so a reader has to count constructor arguments to know which is which. A slip such as passing dllc where dlld belongs would not stand out. I'm renaming them to major, minor, build and revision, which match the parameter names of the Version constructor.

This is a rename of method-local variables only. The conditions, the fallbacks and the Math.Max clamping stay exactly as they are. Nothing outside the method can refer to these locals, so no other file needs touching. Leaving DllSortKey and the GetDllSortKey call as they are keeps the change narrow. Existing or new tests should confirm that behavior is unchanged. With vVersionDisplayString null and negative inputs, all components should still resolve to zero or to the clamped fallbacks. With a display version present, its major, minor and build should still appear in sVersion3 and sVersion4.